When a virtual filesystem is cloned into a new package, only the cloned root directory belongs to the new package. Every directory and file beneath it still points at the package it was copied from. The directory size is also not carried over to the clone. A cloned filesystem should be fully owned by the target package and should keep all the size metadata of the source.

The clone routine copies the root with CloneTree (false, false, parentPackage), and the comment there says only the root gets the new package. It then walks the tree, and for each child it calls iterDir.CloneTree (false, false, iterDir.ParentPackage) or iterFile.Duplicate (false, iterFile.ParentPackage). So every copied entry below the root still references the source package, and anything that later resolves package data through ParentPackage probably reads or writes the wrong package. The routine also copies LaunchDataSize, Version, PackageDataSize and PackageCompressedDataSize onto clonedFilesystem, but not DirectorySize, so that value is missing on the clone.

The fix is to pass parentPackage to both child calls and to copy DirectorySize next to the other size fields. I keep the non-recursive CloneTree call and the manual crawl, which already use their own copy flags, and only change the package argument. The comment should say the whole tree is cloned into parentPackage. A test should clone a nested tree into a different package and check that every directory and file in the copy reports that package, and that DirectorySize matches the source.